In GameMain, the nested generator and enumerator classes that drive its coroutines have names that do not match the routines they carry out. One is named for waiting on a message, one is a bare placeholder, and the map-related ones have names that overlap with each other. Anyone reading or stepping through the coroutines cannot tell which class belongs to which routine. Each generator/enumerator pair should be named after the coroutine it implements, consistently across every file that declares part of it, with no change in behaviour.

GameMain keeps its coroutines as pairs of nested classes. A generator derives from Boo.Lang.GenericGenerator<WaitForSeconds>, holds the arguments (Owner, and SearchText for the first one), and returns a new enumerator from GetEnumerator. The enumerator derives from GenericGeneratorEnumerator<WaitForSeconds> and holds the same fields plus its locals, such as ScaleTween and MapIndex. The trouble is the names. WaitForMessageGenerator, MapInitGenerator, MapInitEventGenerator and PlaceholderGenerator do not say which routine each one is. MapWindowOpenEnumerator sits under a generator whose GetEnumerator is a separate case again. "Placeholder" tells the reader nothing.

I want the pairs named after the routines they stand for: ResMain, BiginMap, MapClick and IventBack, with the enumerator nested in the map-window generator becoming MapInitEnumerator. The spellings "Bigin" and "Ivent" are unclear. I am keeping them exactly as written because they probably follow the existing routine names, and a name that matches exactly is easier to search for than a corrected one. Another option would be to rename the routines toward these class names, or to leave the classes alone and add comments. A comment drifts over time, and a name that matches is what shows up in a stack trace, so renaming the classes is the more direct fix.

This is a rename only, and it has to be complete inside each pair. That means the class declaration, the constructor, and the `new` expression in GetEnumerator, for both generator and enumerator. IventBackGenerator and IventBackEnumerator are partial. Their MoveNext lives in another file that declares the same nesting, so that file has to be renamed in the same step. If it is not, the compiler ends up with two unrelated classes, and the enumerator loses its MoveNext. The remaining generators are not declared partial, so no other file declares parts of them.

One trap is that the name MapInitEnumerator moves. Today it is the enumerator inside MapInitGenerator. After the change it becomes BiginMapEnumerator there, and MapInitEnumerator becomes the enumerator under the map-window generator. Because both are nested, nothing collides. But any code that spells out the old qualified name would quietly resolve to the wrong place or fail to compile. For the map-window generator, only its GetEnumerator and its nested enumerator change here. I should look at whether its own class name also needs to follow.

Beyond this file, I still need to look at every place that constructs these generators, most likely in GameMain's coroutine methods passed to StartCoroutine. Each `new WaitForMessageGenerator(...)`, `new MapInitGenerator(...)`, `new MapInitEventGenerator(...)` and `new PlaceholderGenerator(...)` has to use the new name. The classes are marked Serializable. If anything serializes them by type name, or looks them up through reflection, that would break as well. I do not expect that for coroutine state, but I should confirm it.

To test this, the project should compile cleanly with no leftover references to the old names. Each coroutine should still run the same way: the message wait still scans for SearchText, the map-opening and map-click routines still drive their TweenScale, and the IventBack routine still reaches the MoveNext defined in the other partial file. A simple check is to start each coroutine once and confirm it yields and finishes as it did before.